Tilt steering is not covered by the race tests, and scripted runs have no way to simulate tilting the phone. Choosing the G-sensor controller should make the bike follow the phone's tilt and ignore drags. Without a test, that mode can break without anyone noticing.

The existing race test only covers touch steering. It drags across the screen and checks that posX is clamped at GlobalConfig.RIGHT_BORDER_TERRAIN minus halfWidth. Nothing covers GameStateManager.controllerType set to ControllerType.GSensor, where the accelerometer should move the bike and touches should not. To exercise it I drive the accelerometer through Input.simAcceleration. For the script runner, I add a "tilt" command that sets the same value, so scripted sessions can steer by tilt too.

The test switches to GSensor and holds a tilt of -1 on x for 0.2 seconds, then resets it to zero so later steps are not affected. It expects posX to drop by 0.2 times tiltSpeed, within one decimal place of tolerance to allow for frame stepping. It should also pin down that a full-screen drag from 0 to 640 leaves posX exactly unchanged. Finally it checks that no exceptions were thrown.